Two problems in transfers between stores. First, the stock ledger rows written for a transfer carry the transfer's GUID but not its numeric transfer ID, so those rows cannot be traced by ID the way other operations can. Second, creating transfers from a transfer request whose items list the same source store non-consecutively produces a separate transfer for each run of that store. That duplicates transfers and moves stock twice. There should be exactly one transfer per source store.

When a transfer is written to the ledger, both the outgoing row for GFromInvID and the incoming row for GToInvID set GOperID from GTransferID, along with OperDate, OperKind and OperNo. Neither sets OperID, so it probably stays at its default. I'll set OperID from Transfer.TransferID in both places. A test should give the transfer a TransferID, update it, and check that both ledger rows found by GOperID carry that ID.

In InsertByGTransferRequestID, the loop starts a new transfer whenever the current item's GInvId differs from the last one it saw (invId). That only groups items correctly when each store's items are consecutive. For A, C, A it builds a second transfer from A. I could sort the items first, but that changes the order the code walks them in. Instead I'll also skip starting a transfer when lstTransfer already holds one whose GFromInvID matches the item's store. The body of that branch still needs a look to confirm a later A item lands in the existing transfer from A rather than being dropped. The test should run the request as entered, with interleaved stores, and expect only transfers from A and C and the matching stock levels.